Creating a new time-domain extraction on the main path from the configurator tree no longer matches the extraction factory, which now expects an id provider along with the target collection and default name. Adding a main-path extraction from the tree must build and work again.

Today `CreateMainPathNodeFromNewExtraction` calls `DmsXtranTimeDomainExtractionTreeNode.CreateNewConfigurationNode` with two arguments: the existing `Object.MainPath.Extractions` and `sender.DefaultObjectName`. It then adds the result to that collection and wraps it with `CreateMainPathExtractionTreeNode`. The factory now takes an `IIdProvider` between the collection and the name, so this call has to pass one. Every other caller of this factory has to change the same way, including the secondary-path time-domain caller in the BBP processing block node.

The code elsewhere suggests pulling the provider from `Object.Root.IdProvider`. The sibling call sites, though, consistently pass a fresh `new IdProvider()`, so I do the same here to stay consistent. A fresh provider is not tied to the tree's root. Whether ids stay distinct across the configuration still needs a look. Name uniqueness is unaffected, because it is still checked against the main-path extractions. A test should pin down three things when the action fires: exactly one extraction is added to `MainPath.Extractions`, it carries the default or uniquified name, and the returned node wraps that same object.